The backup-state, e-mail-state and AFIP-concept enumerations use a mix of names for the same states. Different parts of the code call a backed-up document ok, RESPALDADO or Respaldada, a pending e-mail Pendiente, and a pending backup pendiente. Casing is inconsistent too (enviando, enviado, Productos, ProductosYServicios). This makes the e-mail revision loop and the backup and sending code hard to read, and it is easy to compare against the wrong member. I want one clear, consistently cased name per state, used the same way everywhere. The stored numeric values must stay as they are.

The e-mail revision pass walks documents whose e-mail is prearmado. A PTI document with Respaldo equal to 0 has its backup state forced to the ok member and is skipped. If the backup state is anything other than ok, the e-mail stays prearmado for a later pass. When that state is the error one, the document goes back to pendiente so the backup is redone. If the PDF file is missing, the document also goes back to pendiente. Otherwise the e-mail is loaded, set to enviando and saved. A template is picked from Concepto_AFIP_FE using the Productos, Servicios or ProductosYServicios members. At the end the e-mail becomes enviado, or enviado_sin_email when there are no recipients or the state is not forced.

None of that logic is wrong. The trouble is vocabulary. Across the project, the "backed up" state is written as ok here, RESPALDADO in the document save path and Respaldada in the backup worker. "Not backed up" is written as NoRespaldada or SinRespaldar. The e-mail side mixes Pendiente, Sinprocesar, Enviado and lowercase enviando and enviado. Reading a comparison like documento.Respaldo != (int)Documento.EstadoRespaldo.ok, I cannot tell at a glance whether it means the same thing as Respaldada elsewhere. Probably several of these are aliases sharing one value, which also makes ToString output ambiguous.

I am settling on one name per meaning and switching every call site to it. For backup states: Respaldado_OK for done, A_Respaldar for queued for backup, SinAccion for no action. For e-mail states: A_Enviar, Enviando, Enviado_OK, SinAccion. For the AFIP concepts: Producto, Servicio, ProductoServicio. I could keep the old names as aliases, or mark them obsolete, to avoid touching callers. But the aliases are exactly what causes the confusion, so I am removing them and letting the compiler find every use. In this file that means the PTI branch, the not-ok check, both resets to pending, the switch to Enviando, the template selection and the final Enviado_OK. The prearmado and enviado_sin_email members and the error check keep their current form here.

The biggest risk is the numeric values. Respaldo is stored as an int and compared through a cast, and Concepto_AFIP_FE is compared as a short. If any renamed member ends up with a different underlying value, existing database rows are silently misread. A document already backed up could then be treated as pending, or an e-mail could be re-sent. Each surviving member has to keep the value of the old member it replaces. Merged aliases must collapse onto the value the database actually holds. I also need to check that no two distinct meanings get folded onto one name by mistake, especially around SinAccion.

Other code moves with this. That includes the document save path, the backup worker, the GUI send-and-wait loop, the cleanup that resets A_Enviar e-mails, and the report viewer. The viewer calls ToString on ConceptoAFIP, so the displayed text there probably changes from the plural forms to Producto and Servicio. That needs a look to decide whether it is acceptable. Any persisted configuration or serialized data that holds enum names as strings needs checking too.

A test should pin down the underlying integer of every renamed member against its former value. It should also run the revision decisions. A PTI document with Respaldo 0 ends as Respaldado_OK. A document in the error state goes back to A_Respaldar. A missing PDF resets to A_Respaldar. A normal document moves its e-mail to Enviando, then to Enviado_OK when recipients exist and the state is forced, and to enviado_sin_email otherwise. The template choice per concept value should also stay the same.